The serialisation gRPC service no longer builds. Its implementation is spread over several source files, but the main file declares the class as a plain sealed class. Many RPC overrides, such as MettreAJourVersion, GetConfigurationProxy and AjouterUtilisateurs, are written out in more than one of those files, and one file imports SerialisationService as if it were a namespace. The goal is a service that compiles with exactly one implementation per RPC, without losing the older duplicate bodies, so they can still be compared and cleaned up later. The existing session rule, that Initialiser runs first, must keep working.

ServiceSerialisationServeur derives from SerialisationService.SerialisationServiceBase and holds a long run of overrides. Nearly every one follows the same pattern: call GetSessionSerialisation(context) and, if that fails, return the session error, otherwise do the work. The class comment describes that rule. The other numbered files for the same service declare more members of the same class, and they override many of the same RPCs. That gives the compiler two problems. The main declaration lacks the partial modifier, so the class cannot be split across files at all. Once it is partial, each duplicated override becomes a second definition of the same member.

To fix the first, I make the class sealed partial. For the second, I need a rule for which copy wins. The comments point each duplicate at the file that owns it, for example ServiceSerialisationServeur.3.cs, .9.cs and .10.cs. So in this file I fence off every override that another file already provides: Desinitialiser, the connection tests, the extension and account calls, the proxy configuration, the manual-publication flags, and AjouterUtilisateurs. I keep the members nothing else covers, which are the subscription methods, SortieProcessLicenceManuel and Initialiser. Initialiser is the important one. Another file has a second form of it, and the client calls it with Empty, so the form here is the one to keep and the other file's form is the one to fence. The same approach applies in the other files, for example to MettreAJourCategoriesEtGroupesSystemes, ModifierLicenceGroupe and the user and group calls.

I fence the code with #if DOUBLON instead of deleting it. DOUBLON is never defined, so those bodies drop out of the build. They stay readable next to their replacements, and each one carries a comment naming where the live copy is. Deleting would be cleaner, but the copies are not identical. The ones here go through GetSessionSerialisation, while the others use try/catch and build RetourAvecErreur with the exception, and I want that difference visible until someone reconciles it. Renaming the duplicates would not help, because they are overrides and must keep the base names.

There is one more build break. One file has a using directive for TelbeZa.RPC.SerialisationService, but SerialisationService is a generated static class, not a namespace. It needs to become a using static so the nested types still resolve.

I also need to watch behaviour. Fencing a method here means a call now runs the other file's body. That body may not go through the session check, and it may report errors differently, for example by leaving the payload unset. I still need to look through each owning file to confirm it respects the rule that Initialiser runs first, rather than assuming it does. If an RPC turns out to be fenced in every file, it silently falls back to the base class behaviour, so I should check that each fenced name has exactly one live definition somewhere.

A test should first pin down that the project compiles with DOUBLON undefined. Beyond that, one call per fenced RPC through a real client should reach an implementation and not the base default. A call made before Initialiser should still come back with the session error wherever the class comment promises it, and Initialiser with Empty should still register the session.